Classic mode uses the wrong component types. It looks up `GameMenuLevelHolder` on the classic level holders, and its review-request field has the generic panel type. The classic screen should use its own holder and its own review panel, so that picking the first unfinished level works on classic levels.

In `ClassicModeModel`, the loop over `gameCore.gameConfig.classicLevelHolders` calls `GetComponent<GameMenuLevelHolder>()` to read `levelModel.masteries[0].completed` and `levelIndex`. The touch handling for the classic choose-level state looks for `ClassicModeLevelHolder` on tapped objects, and the wiring rules treat the two holder types as separate. So classic holders probably carry `ClassicModeLevelHolder`, not `GameMenuLevelHolder`. If so, the current lookup returns null and throws as soon as the loop reaches a holder. I'll switch both calls to `ClassicModeLevelHolder`, which I assume exposes the same `levelModel` shape; that still needs a check.

The loop only sets `index` while it is still 0, so the first holder whose first mastery is incomplete decides the result. I'm keeping that rule. I'm also retyping `goReviewRequestPanel` to `ClassicModeReviewRequestPanel`, and every caller of that field needs a look so the methods it uses still exist. A test should build classic holders with mixed completion and check that the first incomplete `levelIndex` is picked, with no null reference.